When an education licence statement is copied, the copy should carry the same education programmes as the source: the same category, code, document index, education type, name and student count. The source statement must keep its own programme rows, and the copy must get new ones. Otherwise the copy is incomplete, or the original loses data.

The copy path in this view model clones the photocopies and then walks statement.EPGUEducationInfo.ToList(). For each programme it builds a fresh EPGUEducationInfo, copying Category, Code, DocIndex, EducationType, Name and StudentCount, and adds it to EPGUEducationInfoCollection. Because the new objects carry no Id or parent, saving inserts them instead of re-parenting the source rows. That logic is right, and I keep it as is. The DAO's GetById now eager-loads EPGUEducationInfo through Include, so the collection this loop reads should be populated when the statement comes from there. I still need to check that the copy path loads the statement that way.

The one edit here is renaming the loop variable from item to info. The copying itself does not change. Elsewhere in this method I am probably adding or keeping another local called item, and C# rejects a nested local that reuses a name from an enclosing scope. A distinct name avoids that error and reads better next to tmpItem. I still need to look over the whole method for other uses of item.

A test should copy a statement that has several programmes. It should check that the copy has the same count and the same field values, that the new rows are inserted, and that the source's rows still belong to the source.